Much of the calling code refers to layer-stack enum members by names that these enums do not define. Examples are Local, PcbStandardStack, MainBoard, PrintedElectronics, SingleEnded, CalcWidthToZ, Through and MicroVia, used for values that already exist as Design, Template, BoardLayerStack, Printed, Single, TraceWidth, ThruVia and StackedMicroVia. Those callers do not build. I want the enums to accept these alternative names as synonyms for the existing values. The existing names and numeric values must stay exactly as they are, so that stored data, display text and current code keep working unchanged.

Today each of these enums declares only its canonical members. There are:
- an enum with Design, Template and Workspace;
- LayerStackType, StackupType and an Auto/Force enum;
- the transmission-line kind enum with Single, Differential, SingleCoplanar and DifferentialCoplanar, carrying Description attributes;
- TLCalculationMode with Manual, TraceWidth, TraceClearance and Impedance;
- the via kind enum from ThruVia to SkipMicroVia.

Callers written against other vocabularies use names like Regular, Flex, Diff, CalcGapToZdif or UBuryVia. None of these exist, so those references fail to compile. The meanings do map cleanly onto existing members, so no new values are needed. Only the names are missing.

I could rename members or add extension-based translation at every call site. Renaming would break everything that uses the current names. Touching each caller spreads the mapping thin and is easy to get inconsistent. Instead I add alias members inside each enum, each assigned explicitly to its canonical member, such as Local = Design or Micro = StackedMicroVia. I put them after the original members, so the implicitly numbered originals keep their values.

Some mappings are many-to-one by choice. For example, Both, CalcMode3Point and CalcMode4Point all become Impedance, and IC and HybridLaminate become Printed. That is a judgement about what those callers mean, and a reviewer should confirm it.

Aliases share the underlying value, and that has consequences I need to keep in mind:
- Enum.GetValues returns duplicate values, and any UI list built from it could show repeated entries.
- ToString and Enum.GetName on a shared value are not guaranteed to return the canonical name.
- Code that looks up Description or Display attributes by reflecting on the field named by ToString could land on an alias. The aliases carry no attributes, so the text would disappear.
- A switch that already lists both a canonical member and what is now its alias would fail with a duplicate case label.

I probably need to check callers for these patterns, especially anything that binds enum values to lists or serializes by name. Parsing by name, by contrast, simply gains the extra spellings.

The same treatment applies to several sibling enums in other files, including DrillSpanType, the BodyUp/BodyDown enum, the Above/Below side enum, the insert-position enum and the editing-mode enum. Separately, two files switch their FeatureDescriptors import to a using static directive. That suggests FeatureDescriptors is a type rather than a namespace, and it belongs to the same effort to make callers build.

Tests should check these points:
- Each alias equals its intended canonical member.
- The canonical members keep their existing numeric values.
- Enum.Parse accepts alias names.
- ToString and Description lookup on the canonical values still give the expected text, so display and persistence do not drift.